When a device node is deleted from the project tree, rows are left behind in the project database. The node's own refObject row stays, and so do its property and connection rows. Data rows in the DData and DataText tables also remain. Reopening the project can then show stale state, and new data IDs can collide with orphaned rows. Deleting a node should remove everything that belongs to it.

RemoveObject walks the children depth-first. After each child's subtree it deletes that child's refObject row with the condition "ObjCode = ...", but it never deletes the root's own row. That column name probably doesn't match the table, since elsewhere the key is called ObjectCode. refObjectProp and refPriborConn are never touched. I'll move the deletion to the end of the method, so each node removes its own refObject, refObjectProp and refPriborConn rows after its subtree. The parent no longer does it for the child, so the top node is covered too. For the two new deletes I'll use the parameterized Delete overload rather than concatenated strings. The per-item cleanup elsewhere also needs to clear DData and DataText alongside Data.

Once rows can live in DData and DataText, reading MAX(dataID) from Data alone could hand out an ID that is already used in the other tables. The startup query should therefore take the maximum across all three. A test should delete a device, save, and then assert that refObject and refObjectProp (apart from the root), plus refLink, refPriborConn, Items and Data, are empty. After reopening, the tree should have no nodes. A second test should check that deleting only the data leaves the node in place.